Calling Select() on a Categories item when no single matching row is found still throws, but first it removes the item's current row from its table. The caller is left holding a row that is no longer in its table. A failed Select should leave the item and its table exactly as they were.

Today Select() builds a fresh CategoriesItem from the current row. It then clears ActiveParents and ActiveCollections and removes m_DataRow from its table. Only after that does it check item.IsValid, and either merge the new row in or throw. So when the search finds no single match, the cached parents and collections are gone and the row has already left its table by the time the exception is raised. The lookup itself has to run first because it reads the current row, and it has no side effects on this item. So the fix is to move the validity check up so it throws right after the lookup, before anything is cleared or removed. The success path keeps the same order: clear, remove, then merge.

I am not adding a rollback or re-inserting the row after a failure. Checking up front is simpler and leaves nothing to undo. The same pattern exists in the other generated item classes and in the template they come from, so those need the same reordering.

A test should call Select() where the criteria match zero rows. It should assert that the exception is thrown, that the original row is still in its table, and that the cached parents and collections are left as they were.